In the gyro look-at camera script, the field holding the mouse position used for drag offsets is named as if it tracks the previous frame. It actually holds the point where the press began, which the nearby comment already says. The misleading name invites someone to "fix" the drag math into per-frame deltas. Please rename it to match its meaning, with no change in behaviour.

Today `lastMousePosition` is written in only two places. It is set to `Input.mousePosition` in the branch that also resets `hasMoved`, `isExtro`, `isGyroMoved` and stores `initPositionFinger`, and it is zeroed on `GetMouseButtonUp(0)`. It is never refreshed each frame. The drag branch computes X and Y as that stored value minus the current mouse position, divided by `mRatio`, and the comment above it says the offset is measured from where the press began, so the camera tracks the finger in absolute terms. The word "last" contradicts that. A reader could easily assume a per-frame delta and change the drag math wrongly.

I'm renaming it to `initMousePosition`. That pairs it with `initPosition` and `initPositionFinger`, which are captured at the same moment. I could instead start updating the field every frame so the name fits. That would change how the camera responds to dragging, and the comment states the absolute behaviour is intended. The field is private, so the declaration, the release reset, the two offset lines and the press-start assignment are every use in this file. No test is needed beyond confirming that dragging still behaves exactly as before.